Paging through Efficy records does not work. Every request for the next page starts again at the first company and contact, so a host asking for small pages gets the same records repeatedly. Each page should continue where the previous one ended, matching one large request.

Today the row-fetching code walks every company node in inputc and then every contact node in inputp from the start, whatever was handed back before. The counter countTotal exists, but neither loop uses it. So a second page repeats the first, and a request size smaller than the company count never reaches the contacts. I will make the company loop skip countTotal entries. The contact loop will skip countTotal minus inputc.Count(). While the position is still inside the companies, that offset is negative, and LINQ Skip treats a negative count as zero, which is what I want. After the companies, if aList already holds aRequestSize rows, I return true before parsing the contact document at all.

One thing needs a look. Skip counts nodes, but rows are probably only produced for records that have a phone number. I should check that countTotal advances per node, not per emitted row, or offsets will drift. A test should check that fetching with a request size of 2 yields exactly the same rows, in the same order, as a single request of 1000.